The shadow option in the options menu shows the wrong label. When the no-shadow light is active, the menu reads "ON", and when the main light with its shadows is active, it reads "OFF". Players see the opposite of what is actually rendered. The label should match the real shadow state.

In the ShadowINT switch, case 2 turns off Mainlight and turns on NO_ShadowLight, yet sets Shadow_Text to "ON". Case 1 turns on the main light and turns off the no-shadow light, yet sets "OFF". The comment even describes this mismatch as intended. The light switching is correct. Only the labels are reversed. I will leave the stored meaning of ShadowINT alone, since saved prefs already rely on 2 meaning no shadows. Renumbering the values would flip existing players' settings. So I swap the two label strings and rewrite the comment to say that 2 means shadows OFF and 1 means shadows ON. I still need to check the default branch and whatever toggles ShadowINT, to confirm they agree with this mapping.

The options tests expect the old labels, so they have to change too. In the scenario where NoShadowLight is active and Directional Light is inactive, the Shadow label should now read "OFF". After a restart with the saved setting, the label should read "ON". Tests should keep checking the label together with which light object is active, so the two cannot drift apart again.